The test for a synapse gift only covers a character that holds no synapses at all. That leaves untested the more realistic case, where the character already holds some other synapse and is gifted one it does not have yet. The test should check that the gifted synapse is still added to the character's synapses in that case.

Today the test is named ASynapseGiftJoinsTheSynapsesOfACharacterThatHoldsNone. It adds a SynapseBox start gift for synapse 501 with count 2, logs in with a new character, fetches the post list and finds the gift by synapse_id 501. The character starts with an empty synapse list, so claiming could simply add to an empty collection. Code that skips merging, or replaces the list wholesale, would still pass. The test cannot tell "append to existing" apart from "start fresh".

I keep the test and broaden its premise. Before fetching the post list, I add bonus synapse 1 with count 1 in DisableSynapse to the character's server-side Synapses, under client.Server.State.Gate. Then I call HeldByServer.LoadMyInfo so the client sees that state. The name changes to AGiftOfASynapseNotHeldYetJoinsTheSynapses. The assertions further down probably need a look: they should pin that 501 joins the list and that synapse 1 is left alone.